The localisation helper that every menu label and tooltip calls is hard to read and hard to search for, because its method name is unclear. This file builds a context menu with a submenu, a "link to" item and a disabled "more" item whose label is formatted from a translated string, and it calls that helper in three places. The helper has been given a plain, descriptive name, so this file's call sites need to use it. The goal is that the menu still builds and shows exactly the same translated text as before, and that calls into translation are easy to find.

At present the menu-building method `_x__xx__xx_x_x__x_xxx_x` calls the translation helper on `_xxxx_x_x__xx_x___x____` in three places. The first call fetches the top menu item's caption. The second fetches the caption of `linkToItem`, which is made insensitive when the graph check fails. The third fetches a format string for `moreItem`. Each call passes a string run through `_x__x___xx_xx_x_x_xxxx`, then `0` and `false`. The only problem is that the helper's current name, `___xxx__xx____xx_xx_x`, tells a reader nothing. The helper is now being renamed to `GetText`, and other files are already switching to that name, so these call sites will stop compiling unless they switch too.

The change itself is small. I replace the method name at each of the three call sites and keep every argument exactly as it is: the encoded literals, the key strings, the `0` and the `false`. I could have added a forwarding alias under the old name and left this file alone. That would keep two names alive for one function, which undercuts the point of the rename, so a straight substitution is the better choice.

Two things deserve care. First, the `moreItem` label goes through `string.Format` with `_xxx_x____xxx_x_x___xx__` and `result.__xx_x_x_x___xx__x__x` as arguments. The translated string has to keep the same placeholders, and since the argument list stays the same, the output should be unchanged. Second, I should make sure `GetText` on this class keeps the same three-parameter signature. Another file calls a different class's `GetText` with a string array, which suggests there may be overloads, and the call here must resolve to the matching overload.

Elsewhere, I still need to check that every other reference to the old name in the project is updated, since the file list here is incomplete. A test should open this context menu and assert that the captions of the top item, the "link to" item and the "more" item are the same as before, including the two substituted values in the "more" label. It should also check that `linkToItem` is still insensitive when the graph check returns false.